Two problems with AMC contracts. The contract count for a search term ignores asset serial numbers, so it disagrees with the search results and paging breaks. Also, after a contract is deleted, a new contract can get an AMC number that a live contract already uses. Both should be fixed.

Today the count method filters on AMCNumber, CustomerName, the ledger name and ContactNo. A comment notes that, unlike SearchAsync, it skips the asset serial number. A search by serial therefore returns rows but reports a smaller total. I'll add the same null-guarded test on Asset and Asset.SerialNumber and drop the comment. I should check that the SearchAsync predicate matches this one exactly. The technician count search is getting a similar change to include MobileNo.

Numbering takes CountAsync over SrvAMCContracts for the branch, adds one, and pads to six digits. The comment says deleted rows are counted, but there is probably a soft-delete global query filter that hides them. Say there are two contracts and the first is deleted: the count drops to 1, and the next contract reuses "AMC000002". I'll call IgnoreQueryFilters before counting so the count matches the comment. Technician codes get the same fix, and the other generated codes probably need it too. A test should create two rows, delete the first, create a third, and check that the second and third codes differ. A second test should check that a serial-number search gives a count equal to the search results.